Callers need an independent deep copy of a trader detail that matches what is sent over the wire, so they can edit it without touching the original. A plain XML round-trip is not enough today. The key definitions inside the copied modules, extern systems, sub-modules and roles come back without their language manager, so they cannot resolve translations. The copy should be fully usable right after cloning.

TraderDetail has no copy operation of its own. A caller would reach for MILATIA.Cloner.XmlClone, which gives a deep copy of exactly the wire form. That part is wanted: XmlIgnore'd dictionaries like AddOns and KeyDefinitions on the add-on types are probably rebuilt through their array bridges. The catch is that a KeyDefinition's LanguageManager is not carried through serialization. Every KeyDefinition in the clone ends up with none. So I clone first and then walk every place that holds a List<KeyDefinition>. Those are each ModuleMain, each of its ExternSystems, each ModuleSub and each Role. I set the passed-in LanguageManager on every definition there.

I take the manager as a parameter rather than copying it. It is a shared service object and should not be serialized or duplicated. Any of the collections may be null, and so may each KeyDefinitions list, so every level needs a null check. I collect the lists first and assign in one loop, which keeps the nesting readable. This needs using directives for the MasterData namespace, where KeyDefinition lives, and for MILATIA.Globalization. A test should clone a populated detail and check three things. Every KeyDefinition in all four places has the given manager. The clone shares no list or item instances with the source. Null collections survive without throwing.